The grid component in MAF.UI.Forms.Grid is now published as NORBEVIAGridPreComponent, and the old MIDASGridPreComponent name is going away. The plate-settlement analysis page in GTS2D_post still declares and creates its value grid with the old type, so it will stop building. It needs to use the new grid type, with the page behaving as it does now.

This designer-generated page declares the field valueGrid as MAF.UI.Forms.Grid.MIDASGridPreComponent and constructs it in InitializeComponent. The grid type is being renamed across the solution. Other forms (edgFuncGrid, gridCompac) and the TabbedPreTableCtrl subclasses' constructor parameters are moving to NORBEVIAGridPreComponent too, so this page has to follow or it won't compile. The fix is a plain type swap in two places: the field declaration and the constructor call. I'm editing the designer file directly rather than re-opening it in the designer. That keeps every property assignment and the Syncfusion GridBaseStyle setup unchanged. The chart fields keep MAF.UI.Forms.Chart.MIDASChartComponent because that type isn't part of this rename.

One edge case: the designer may assign a property to valueGrid whose values changed meaning with the new type. In another form, CurrentCellMoving moved from SAME_ROW to RIGHT. I need to check valueGrid's assignments for that enum and any others that changed, and check any code-behind that references the grid type by name. A test should confirm the page builds and that valueGrid still loads and shows its values the same way as before.